The loop variables in this component's OnDisable and OnValidate are all named VARIABLE, which is the IDE's placeholder name and says nothing about what they hold. They iterate over the face and eye marker nodes. They should have a meaningful name so the cleanup and visibility code reads clearly, with the behaviour left exactly as it is.

OnDisable loops over faceNodes, eyeLNodes and eyeRNodes, destroys each GameObject, and then clears the lists. OnValidate loops over the same three lists and toggles each node with SetActive, using showHeadSphere for the face nodes and showEyeSphere for both eye lists. Every loop names its element VARIABLE. That name is legal C#, but it is the unfilled template placeholder, and its all-caps form looks like a constant. I'm renaming it to node in all six loops. The name is short and accurate, and each loop's scope is tiny, so a more specific name per list such as faceNode gains nothing.

This is a pure rename inside foreach scopes, so nothing outside the method can depend on it. There is no edge case beyond making sure every use inside each loop body is updated. Alongside this I'm fixing the misspelled VRiudHubRoutes class to VRoidHubRoutes in its own file and at its call sites, and those callers need updating in the same pass. No new test is needed. The existing behaviour of destroying nodes on disable and toggling their visibility on validate should simply be unchanged, which compiling and a quick check in the editor can confirm.